Some code comments in the marketing email controller still carry internal backlog references in parentheses. Those identifiers mean nothing to someone reading the code today and will go stale. The comments should drop the tracker references but keep the plain explanation of why each step exists, without changing any behaviour.

In the send loop, each user's name and email are HTML-encoded and substituted for {Nome} and {Email} in BodyContent with Regex.Replace. The unsubscribe link is then built from a fixed absolute base plus the URL-encoded email. The comments above these two steps give the reason for each, followed by a parenthetical backlog tag. That tag is tracker bookkeeping: it points readers to a list they may not have and adds nothing the sentence doesn't already say. I'll cut only the backlog identifiers. The Portuguese explanations and the topic name in the first parenthetical stay. I considered rewording the comments more fully, but their wording is accurate, so a minimal trim is enough.

The same cleanup applies in other places. The OFX transaction DTO has summaries prefixed with "CHAMADA 2", "Chamada 3" and a dated "Issue 2" label. Those get the same treatment, keeping the descriptions. Nothing executable changes: the regex patterns, the encoding calls, the URL construction and the GetMarketingTemplate call stay exactly as they are. No new test is needed. The build and the existing tests should pass unchanged, which confirms the edit is comment-only.